The LandXml import code that maps Hexagon resection and multiple-backsight results onto TPS setup applications, setup observations and targets no longer builds against the domain model we now compile with. Several setup application, observation and target members it writes to do not exist. The calculation-options property has a different name. The backsight result's horizontal distance delta is no longer a string to parse. I need this importer to compile again and to keep importing everything the current model can hold. The mappings for the missing members should stay in the source so they can be switched back on for a domain build that has them.

Today the importer copies the exported values straight onto ITPSSetupApplication and ITPSSetupObservation. For a resection it sets ResectionMethod, sets HeightMode when heightModeSpecified is true, sets the ScaleCalculation flag through CalculationOptions, and sets SdOrientationDeviation from the orientation results. The multiple-backsight path does the same for the scale flag and the orientation deviation. The two observation overloads write SdHorizontalDistanceCalculationResidual, SdHeightCalculationResidual, DeltaHorizontalResidual and Usage. The target handling compares target.TargetHeight and the reflector name to decide whether to swap the reflector. Against the current interfaces none of these members resolve. CalculationOptions is now called SetupCalculationOptions. That, together with the deltaHzDist type change, is the whole reason the build fails.

I don't want to delete the mappings. They encode real knowledge about units and ordering. Height deltas use HeightUnit and horizontal distances use LinearUnit. Usage is always overwritten. The reflector is replaced only when a non-NaN height or a non-empty name differs from the current one. A different domain build does carry these members. So I'll wrap each failing statement in a conditional-compilation block keyed to that other domain version. Each block gets a short comment naming the missing member, so it is obvious what to restore. The sibling importer and exporter files get the same treatment, and I'll guard in the same style there. Adding the members to the domain interfaces isn't my call here. Reaching them through reflection would hide errors instead of surfacing them at build time.

Some changes are real edits, not guards. The two ScaleCalculation assignments move to SetupCalculationOptions with the same |= semantics. For the backsight-result overload, deltaHzDist no longer needs double.Parse with NumberFormatInfo. It converts directly with ToDistance(this.LinearUnit), which is presumably numeric now, matching the known-backsight overload. I need to confirm its exact type. The surrounding null check stays, and if the field is a plain non-nullable double that check becomes meaningless and should probably be revisited. The deltaHgt parse stays as it is, but only inside the guarded block, because its target member is missing anyway.

Some guarded spots leave empty bodies behind: the heightModeSpecified branch, the orientation-results else-branch, and the deltaHzSpecified branch. That compiles fine, and I'd rather keep the structure than reshape the control flow around a symbol. Two behavioural losses in the default build are worth noting honestly. Usage is no longer written at all, despite its comment saying "always overwritten". The reflector replacement is skipped entirely, because the whole condition depends on TargetHeight. I'm guarding the full if-block there rather than keeping only the name check. Keeping half the condition would change the rule silently.

I also need to check that nothing else in this file feeds the guarded members. I should confirm the unit conversions still used, such as ToAngle and ToDistance, exist with the argument types involved. The comments above the guarded code still describe the intended mapping, which is fine since the code remains for the other build.

Tests should build without the other-domain symbol. A resection or multiple-backsight result with scaleCalculated set should end up with ScaleCalculation in SetupCalculationOptions while preserving other flags. A backsight result with a horizontal distance delta should land in DeltaHorizontalDistance converted with the linear unit, and a null delta should leave the existing value untouched. Importing inputs that carry height mode, orientation deviation, residuals, usage or a differing reflector should not throw, and should leave those parts of the setup unchanged.